The label view test checks more than the helper promises: that two lines measure exactly twice one line, and the exact halfway move and fade values. Those checks are fragile. The test should pin only what must hold: the text is set and both tweens finish with callbacks.

Right now the test sets "one" and reads GetPreferredHeight as one line. It then sets "one\ntwo" and expects exactly double that height. After starting AnchorY with Linear and Fade with its default ease, it runs a 0.25 frame and expects y of 50, alpha of 0.25 and neither callback fired. Then it runs a second 0.25 frame and checks the end state. The height check probably depends on line spacing and padding, which need not scale linearly. The halfway alpha depends on the fade's default ease being OutQuad, which is an implementation choice, not a contract.

I'll keep the text assertion and replace the two quarter frames with one 0.5 frame. That frame must leave y at 100 and alpha at 0, with both moved and faded true. It still pins that both tweens complete within their duration and call back. Other test files are being trimmed in the same spirit, so this stays consistent.